Tearing down the plant scene leaves the main dock and every tab list GameObject behind: only our references are dropped, so stale 3D UI objects pile up across reloads. Separately, loading a plant whose JSON references a component that isn't in the component map throws a missing-key exception and aborts the load. Teardown should really clean up, and loading should tolerate unknown component references.

In the reset path, after deactivating m_crossButton.item, the code sets m_mainDock and m_currentTab to null and clears m_mapTabs. That releases our references, but the underlying GameObjects stay in the scene, so every rebuild probably adds another dock and another set of syvelinGui3dTabList objects. I'll destroy m_mainDock.gameObject and each tab list's gameObject via GameObject.Destroy before nulling and clearing. I iterate m_mapTabs before Clear() and null-check each value, because entries may already have been destroyed elsewhere. Destroy is deferred to the end of the frame, so nulling the references right afterwards is fine.

For loading, both mapComponents[idComponent.ToString()] and mapComponents[strCompReference] index a Dictionary directly and throw KeyNotFoundException on unknown keys. I'll guard them with ContainsKey and fall back to null. The first site already checks compWidget != null, so it skips cleanly. For the componentRefNode site I still need to check how the later code uses it and whether a null check is needed there. TryGetValue would also work, but a ternary keeps the single-assignment style. A test should rebuild the scene twice and confirm no orphaned dock or tab objects remain, and load JSON with a dangling reference without throwing.